Several customer screens misbehave in edge cases. If a search is started while the customer list is still loading its next page, the late page can mix into the search results, so the count and rows no longer match the query. On a profile with no contact info, tapping the customer's name still offers "Open Maps". A colour code the app does not know, whether a pet code or a customer code, is not skipped cleanly when building the pet code string or the customer code table. Each case should show only valid, current data.

On the customer list, scrolling to the last row through ItemAppear probably starts loading the next page without awaiting it. OnTextChanged and OnSearchButtonPressed then start a new search. When the old page request finishes, it probably still appends to the list's ItemsSource and raises the count, so a "morgan" search no longer reads "Showing 1 of 1". I want each request to carry a marker of the query it was made for, such as a generation counter or the search text, and to drop its result if the query has changed since. Cancelling the in-flight call would also work, but the HTTP layer may not support cancellation everywhere, and a stale check is smaller and covers both paging and search. A test should reach the end of the list, then type and submit a search in the same UI step, and expect only the search's own count.

On the profile, the contact section is already hidden when there is no contact info, but tapping the name probably still offers a maps action built from an empty address. That action should only appear when an address exists. The test taps "Alice Morgan" again on a profile that has no contact data and checks that "Open Maps" is absent.

For colour codes, GetColorCode_customer(9) returns null. TableInit_cus probably dereferences that result or adds an empty cell, so it needs to skip nulls. The section should then hold one cell for the input 9 and 2. GetColorCodeString_pet needs the same guard for an unknown pet code such as 99. The spans for 1, 99 and 2 should be the same as for 1 and 2 alone: the leading empty span, then the padded number and a spacer for each known code. Other screens have related fixes in their own tests, but this file only pins down these four behaviours.